The Work pages (host activity, timesheets, reports) can't be rendered in the desktop test suite. The shared bUnit test host registers only the workspace platform and not the Work module, so it doesn't match how the desktop host is wired. Tests that render those pages would be missing services. The test host should register services the way the desktop host does, so the Work pages can be rendered and tested.

The test host builds a BunitContext with loose JS interop. It calls AddNorraRelPlatform, then adds the host's own doubles: OrganisationSelectionState, the session, the selection store and the organisation query. That was enough for the dashboard pages. The new page tests render HostActivity and Timesheets from NorraRel.Work.Pages, and those need the Work module's registrations. They probably also need a HostActivityPageSettings instance, which the desktop host supplies itself. I'll switch the call to AddNorraRelWorkModule, which I understand also brings in the platform as the farm module does. That replaces registering the two separately, which could double-register or drift from the host. I'll also register HostActivityPageSettings with UseCachedSnapshots set to true, to mirror the host's setting. I'll update the usings and the summary comment to match.

The doubles are still registered after the module. If the module registers any of the same contracts, the later registrations should win for single resolution, but that needs a check. Each test adds its query doubles by interface on top of this host. The tests should confirm that HostActivity loads with the selected home organisation, follows the week shortcuts, and exports a session's workers to CSV through the workExport module.